The authenticator's own database context always talks to SQL Server, whatever connection string it is given. Deployments and test setups that keep users and sessions in PostgreSQL therefore cannot sign in, register sessions or read users back. The authenticator should pick the same database provider the rest of the data access uses, based on the connection string.

Today AuthenticatorDbContext builds its options inside the constructor and calls UseSqlServer on the configured connection string without condition. Because nothing from outside can inject options, an Npgsql connection string ends up in the SQL Server provider and fails. MainContextFactory already has a switch that picks PostgreSQL for an Npgsql connection string and SQL Server otherwise. So I route the builder through MainContextFactory.UseDatabase rather than adding a second detection here. Duplicating that check would let the two contexts disagree, and the switch probably also sets process-wide Npgsql settings such as the timestamp mapping, which I want applied the same way everywhere. The class summary needs updating to say this.

The error message used nameof(Configuration). That ties this file to a symbol that probably no longer resolves once the Configuration reference changes, so I write the namespace segment as a literal. The text a user sees stays the same.

Tests should run Cognito sign-in, a wrong password, MFA and session limits against a real PostgreSQL database built from the main model. They should confirm that sessions are written and read through this context. SAML URL building should also keep working when given a Host=… connection string.